In the range-editing dialog, pressing apply with an empty or non-numeric value in any of the unit or device min/max boxes throws an unhandled format exception instead of being rejected calmly. Invalid input should leave the dialog open, with nothing computed and nothing written to the edited data, so the user can correct the value and try again.

Right now ApplyChanges calls double.Parse on UnitMinBox, UnitMaxBox, DeviceMinBox and DeviceMaxBox. It calls float.Parse on the device boxes again, for MinMericiRozsah and MaxMericiRozsah. Any blank or malformed text throws a FormatException from inside the event handler. The handler probably sets DialogResult to close the form, so the crash hits at exactly the moment the user expects the dialog to accept. Parsing also happens piecemeal. On bad input in a device box, rawMin and rawMax are already computed, but the exception comes before Digit is written. On top of that, the device values get parsed as both double and float, with different precision.

My plan is to TryParse all four boxes up front, into local doubles. If any parse fails, I set this.DialogResult to DialogResult.None and return before touching EditedData. That keeps the form open, and EditedData stays untouched. After that, every calculation reuses the parsed locals. MinMericiRozsah and MaxMericiRozsah become casts of devMin and devMax instead of a separate float.Parse. I'm not adding an error message here. Showing one would be a UI decision beyond this fix. Equal unit min and max still divide by zero, and that stays out of scope. A test should cover one case where a single box holds non-numeric text: no exception, DialogResult equals None, and EditedData keeps its previous values. A second test should check that valid input gives the same Digit, Offset and range values as before.